The app can start the notifier at sign-in, but it has no way to tell whether that will actually happen. A Run entry may exist and still be switched off by the user, or by a policy, in Windows' own startup settings. The app should distinguish three cases: off, on, and present but blocked by Windows. Then the startup toggle can reflect reality and explain why the notifier isn't starting.

NotifierLink today only signals named events, such as RequestMint on Local\JaltaVia.Mint. Nothing in it reads the per-user Run key. The Run value alone is misleading. Windows keeps a separate approval record under Explorer\StartupApproved\Run with the same value name, and an odd first byte there means the entry is disabled. So I add a Startup() method that returns Off when the Run value is missing or empty. It returns BlockedByWindows when the approval value is a non-empty byte array whose first byte has bit 0 set, and On otherwise, including when the approval key or value is absent.

I expose the Run path and the value name "JaltaVia" as constants so that the app side, which turns startup on and off, writes exactly the same entry. It is worth checking that the writer in NotifierBridge uses them. A NotifierStartup enum with those three members also has to exist. Tests should cover each case:
- no Run value, or an empty string, gives Off.
- a Run value with no approval record gives On.
- a first byte of 0x02 gives On.
- a first byte of 0x03 gives BlockedByWindows.
- an empty byte array gives On.
- an approval value that isn't a byte array gives On.